The group panel's sort-direction label shows the raw value, such as "方式 : DESC", which is meaningless to users who read Chinese. It should read "由大至小" for descending and "由小至大" otherwise, so the sort direction is clear at a glance.

The loop finds the group's panel controls by key name and refreshes each label only when its text differs. The GPSortType_ label does this by comparing against "方式 : " & SortType and then assigning that same string. SortType probably holds SQL-style tokens like "DESC" or "ASC", so the raw token is what ends up on screen. The GPSortItem_ label beside it already shows readable text, so only the direction label needs fixing.

I map the value inline, "DESC" to 由大至小 and anything else to 由小至大, and use that mapped text both in the comparison and in the assignment. If only the assignment changed, the comparison would never match and the label would be rewritten every pass, causing needless redraws. Treating every non-DESC value as ascending covers "ASC" and empty values. The match is case-sensitive, so a lowercase "desc" would show as ascending. Where SortType comes from still needs a look to confirm its casing. A test should check that DESC produces 由大至小, that ASC produces 由小至大, and that a repeated refresh does not reassign the label.